The example program logs in, reads an application option, uploads and downloads a file, then logs out. It never touches PLC variables. It should also show symbol access by finding a plain user-area variable and printing its name, type and current value. That gives users a working starting point for reading variables.

Right now the example exercises login, application options and the PLCfiles upload/download round trip. Nothing in it reaches session.SymbolsIO, so someone reading it has no model for browsing or reading variables. I'll add a short step before Logout. It browses the roots with GetVariables, takes the first one whose Area is AreaKind.UserArea and whose HasFields is false, reads it with ReadValues, and prints the Name, the TypeName and the value's text. Skipping system-area entries such as a cycle counter and skipping structures keeps the read to a single scalar, so I don't need GetChildren here. First() throws if the controller has no such variable. That's acceptable in an example, but it's worth knowing.

This needs a using for the ServiceSymbols namespace to get AreaKind. The write path in BaseSymbolRoot is also being fixed: the per-area count changes and non-timeout failures are now rethrown. Those behaviours belong in the symbol tests, not here. For the example, running it against the stub and seeing one variable line printed before "Logout: done" is enough.